The scene-building code for the three acts keeps reinventing the same small building blocks. A trigger box collider, an Animation with named clips, and an actor with a label are each written out by hand in several places, and some acts keep private copies of helpers that others need too. Each ActTwo level also attaches its own developer console inline alongside its staging scripts. The pieces that all levels share should live in one place for every act to use, and a level's console should live apart from its staging. The staging itself must build exactly the same objects as before.

In the ActTwo staging code, trigger zones are built in several places the same way: a BoxCollider is added to the object, its isTrigger is set, and then its size or center is adjusted. That happens for the actor helper's trigger, the elevator fix, Rick's interception zone, and the two Museum parking switch zones. Animations with clips are also made by hand: an Animation is added, then an AnimationClip of a given name and length is added under the same state name. The museum elevator platform, Julian's pickup, and the forest kitchen camera do this. The actor helper builds an Actor with one ActorLabel carrying an empty condition and the label text. ActOne has its own private Anim, Trigger<T>, ActorOn, Place and Art. ActThree has a public Actor with the same label shape and repeats the trigger and clip code inline. The cause is that no shared home for these helpers exists beyond Scenes.Make, so each act file grew its own copies.

My plan is to add Anim, Trigger and Actor (and Place) as public statics on Scenes, next to Make, and have all three act files call them. I prefer this to leaving ActThree's public Actor where it is and having ActTwo call ScenesActThree.Actor. That would tie one act's staging to another's, which is odd. Scenes already holds the shared Make and the LevelContents registry, so it is the natural home. I am not making Trigger generic the way ActOne's Trigger<T> is. Every call site I have found uses BoxCollider, and most set size or center on the result afterward, and returning BoxCollider keeps those assignments compiling without casts.

Some details matter for keeping behaviour the same. Scenes.Anim adds one clip per state, with name equal to the state and the given length. That matches the inline code exactly, including the state key. For the kitchen camera, the second clip, ForestKitchenCameraHypnotize, has a different length, so it stays a separate AddClip after the call. ActThree's extra clips, which come in their own array, keep their own loop. The camera's default clip must still be ForestKitchenCamera. It is added first in both the old and new code, so that holds as long as Anim adds clips in order. The elevator still sets playAutomatically to false after the call. Scenes.Actor needs to reproduce the single label with condition "" and return the actor, because ActThree sets suppress on the returned actor.

Separately, each ActTwo level (Bureau, Storage, Museum, ForestKitchen) ends by creating a "_Console" root with DeveloperConsole plus its level-specific shortcuts component. That belongs to the level's tooling, not its staging. I will drop the private Console<T> and its calls here and register the consoles in a separate extras file. That file still needs to exist and to hook into Scenes.LevelContents for each level. I also need to check that the console is still created before ActivateRoots would have activated it, or that the new file activates it itself. The header comments of all three act files and the Bureau summary comment should stop listing the console.

I can also tidy Scenes itself along the way. DataPath seems to have only one caller, Data, so I can inline it, but I should search for other callers before removing it. Make's two parent checks can fold into one block.

For tests, I want to load each ActTwo level and check three things. First, the elevator fix, Rick's zone and both parking switch zones carry trigger BoxColliders with the same sizes and centers as before. Second, the kitchen camera has both clips with ForestKitchenCamera first, and the museum platform's clip has length 1 and is not auto-played. Third, Julian's clip events still fire. Each level should also still end up with exactly one console object and its shortcuts component, not zero and not two.